The FilterValueTypes names used by the filter builders (Ref, Ref2, Text, Tag, Enum) no longer say what kind of value a filter row holds. They are being renamed across the filter code to describe the input instead: String, Select, SelectOrString, SelectOneOf and Number. The scheduler list's expression builder has to follow the new names. It should build exactly the same filter text as before, so that scheduler filtering keeps working and the project compiles.

The scheduler builder switches on filterItem.ValueType using the old enum members. Ref escapes the value and builds a string clause. Text does the same through its own branch. Tag has a special case that turns an "Agents" field into an Agents.Any(Id == value) clause. Ref2 has an "AccessGroup" case that compares AccessGroupId. Enum falls back to "0" when the value is null. Boolean is not affected. Once the enum members are renamed, this switch no longer compiles. The other list builders (dependency version, event subscription, event log) are being moved to the same names.

The mapping I use is Ref→SelectOrString, Text→String, Tag→SelectOneOf, Ref2→Select and Enum→Number. I only swap the case labels; the body of every branch stays as it is. It would be tempting to send these rows through the new shared GetCustomFilterString, but the scheduler has its own Agents and AccessGroup handling, so I keep its builder separate. The mapping has to match what the client sends for each name. For example, a field that used to arrive as Enum must now arrive as Number, otherwise the rows fall through the switch silently. A test should feed one row of each value type, including Agents, AccessGroup and a null Number value, and check that the expression text is identical to what the old code produced.